The production orders class no longer builds against the reworked master and connection layer. Its rows are read from DataTables through an indexing shortcut that is no longer available. Its master window override no longer matches the base class, and the Form type does not resolve. Code that works with production orders also needs the order-types master, and today it has to build that master on its own. The class should compile again and behave as before: the same reconciliation, the same duplicate clean-up, the same window. It should also expose order types on the shared connection.

Today __OrdenesProd reads DataTable rows in five places by calling the table itself with an index: dtPT(i) and dtPedidos(indexPT) in the plan/PT reconciliation loops, dtPedidos(indexPT) when creating the pending PT records, and dtUnicos(i) twice in the duplicate clean-up. A plain DataTable has no default indexer. That form only worked because something earlier in the project supplied one. With the masters now built on the new base and shared connection (cnxE on __QuataVan), that shortcut is probably gone, and these lines stop compiling. The fix is to go through the Rows collection explicitly, dtPT.Rows(i) and so on. That is the standard API, it returns the same row at the same position, and it does not depend on any helper.

I don't want to add an extension method to bring the old indexer back. It would hide the problem for this file only, and it would keep a non-obvious dependency alive. Using Rows is local and self-explaining. The loop bounds stay exactly as they are. The PT loop runs 0 To nPT - 1, and the pedido loops run While indexPT <= m - 1. The duplicate loop still starts at 1 To dtUnicos.Rows.Count - 1, so the first row by Orden survives. Only the row access changes, not which rows are visited.

WinPantallaMaestro is declared Overrides, so its parameter list has to match the base exactly. The base master now takes a third optional argument, ForzarRecarga As Boolean. I add it with the same default, False. The body keeps calling WinForm_Maestro(FormPadre, Filtro) as it does now, and the logic that adds the button only on a newly created form stays the same. The Form type in that signature needs System.Windows.Forms imported in this file. The previous set of imports evidently no longer brings it in.

The other need is access to order types. Rather than have callers create their own __TiposOrdenes, I add a read-only TiposOrden property that builds it lazily on _StrP.cnxE and caches it. This follows the pattern __QuataVan already uses for PlantillaMp, OrdenProdMp and the other masters. Using cnxE means order types share the core's connection and user instead of opening a separate one. Building it lazily means nothing is constructed until someone asks for it. A single cached instance per __OrdenesProd is fine, since the masters do not cache data themselves.

Edge cases are few. If a table is empty, the loops don't run, as before. The DataRow passed to Condicion and DimeCodigo in the duplicate clean-up is the same object the old indexer returned, so the delete conditions and log codes do not change. The Try around Log.Registrar still swallows failures, so deletion continues. Other subclasses of __Maestro that override WinPantallaMaestro will probably need the same signature change, and that still needs a look across the project.

A test should pin down several things. The project must compile. The reconciliation over a small plan with PT and pedido rows must create and match the same records as before. The duplicate clean-up on a set with three identical keys must keep the first row and delete two. Opening the master window twice must show the extra button once. Reading TiposOrden twice must return the same instance, built on QuataVan.cnxE.